The VR controller proxies (Vive, Windows MR, Index, HP Reverb, Touch, Cosmos) declare their synced input stream references as readonly. They should be declared so the engine can assign them like any other sync member. Otherwise these proxies risk streams that are never set up or never synced.

Every controller proxy declares its SyncRef<ValueStream<...>> members, and on the Touch proxy also the Sync<TouchControllerModel> Model, as public readonly fields. Nothing in these classes assigns them in a constructor. So they are probably filled in by the engine's generic sync-member initialization, which most likely walks the fields by reflection. Writing initonly fields that way is fragile: it depends on the runtime, and a JIT or AOT compiler may treat the value as fixed after construction. How the initializer actually handles this still needs a look. I am dropping readonly rather than adding constructors to each proxy. Per-proxy constructors would duplicate what the engine already does generically and would fall out of step as streams are added.

The same modifier has to go from every proxy, including the Touch proxy's Model field. I also need to search for other components still declaring readonly sync members. A test should construct each proxy and check that every sync field is non-null after initialization. It should also check that Setup with a controller, and with null, sets and clears every stream target.